The cache warm-up runs its pre-download step only when bundles or scenes come from the Local debug source. That is backwards: it should run when they are fetched by download. The wrong condition means the download path skips caching and stalls or re-fetches.

Right now, after `loadVersion()` finishes, the coroutine starts `caching()` only if `cDebugSetting.assetBundleFrom` or `cDebugSetting.sceneFrom` equals `cDebugSetting.eFrom.Local`. The comment says the same thing, but it makes little sense. Local sources have nothing to pre-download, while the download source is exactly where warming the cache pays off. The source settings also appear to be moving from the nested `cDebugSetting.eFrom` enum to a separate `eAssetBundleFrom` type. So I compare both settings against `eAssetBundleFrom.DOWNLOAD` and update the comment to match. I keep the OR: if either bundles or scenes download, we cache.

Other changes still need a look. The fields in `cDebugSetting` probably need to change type to `eAssetBundleFrom`, and every other comparison against `eFrom.Local` elsewhere has to move too, or the build breaks. A test should check that `caching()` runs when either setting is DOWNLOAD and is skipped when neither is.